The node-refresh logic in NetworkNodeManager uses a temporary hash set named only `set`. The name gives no hint of what it holds, which makes the change-detection step harder to follow. It should be renamed to say it holds the node IDs from the previous snapshot. Behaviour must stay exactly the same.

Today the refresh fetches nodes with GetNetworkNodes for the current universe. On success it borrows a pooled HashSet<string> and fills it with the NodeId of every node in the cached `_nodes`. It then walks the fresh result and removes each ID. A failed removal means a new node and sets changeDetected. Anything left in the set afterwards is a node that disappeared, which also counts as a change. The set then goes back to the pool, and `_nodes` is replaced with the new result. All of that logic is fine. The only problem is that `set` does not say it is the previous snapshot's IDs.

I'll rename it to previousIds everywhere it is used: the borrow, the add loop, the Remove check, the Count check, and Pool.Return(ref …). The value must still be returned through the same ref. I'm not restructuring anything, for example by replacing the set with a LINQ comparison, because the pooled set avoids allocation and the change detection already works. Nothing else should move. Existing tests, if any, should still pass: added nodes, removed nodes, and an unchanged list that reports no change.